Several names in the wages-type maintenance form in the PAM module are misspelled or misleading, and that makes the code harder to read and search. The single-body table field is spelled `_dtSourse`, and that spelling is repeated in comments. The method that checks for empty wages-type names is called `Conservation`, which says nothing about what it does. The local that holds the save result is called `_wagesType`. I want these names corrected or made descriptive, along with the comments that refer to them. Behaviour must stay exactly the same. The same cleanup is happening in sibling forms.

The form keeps its grid data in a private DataTable field named `_dtSourse`. The field is assigned from `ds.Tables[0]` when the wages types are loaded. The refresh method filters its DefaultView with "ValueFlag=1" or a null filter and binds it to `dgvWagesType`. After a successful save, and on the close path, the form calls `AcceptChanges` on it. A comment in the load sequence also names the field to explain why the data must be loaded before the refresh. "Sourse" is a typo, so anyone grepping for "Source" misses this field. I will rename it `_dtSource` everywhere, the comment included.

The validation method `Conservation` returns 2 when any row has an empty name and 0 otherwise. The save handler calls it and shows MSG_CMN_W005 on 2 without contacting the server. "Conservation" does not describe that check, so I will name the method for what it does: `CheckWagesTypeNameEmpty`. The comment beside the call cites the method by name as the source of the code 2, so that comment has to change with it. The XML doc comment describes empty-name validation and still fits.

In the same handler, the value returned by `DoAsync(SavetJobsData)` goes into an int called `_wagesType`. It is not a wages type. It is a result code, where 2 means success and 1 means a duplicate name, and any other value is reported as a failed save. I will call it `_saveResult` so the branches read naturally. I am leaving `SavetJobsData` alone for now. Its name is also odd, but it may be shared or referenced elsewhere, and it needs a separate look before I touch it.

I considered going further, for example replacing the magic numbers 2 and 1 with named constants or returning a bool from the validator. I am choosing not to. The goal here is to make the renames purely mechanical, so they can be reviewed with confidence that nothing changes at runtime. Changing return types or the meaning of the codes would mix a behavioural refactor into a spelling cleanup. The existing comments already document the codes.

All three identifiers are private to the form: a private field, a private method and a local. Nothing outside this class should depend on them. A designer file could in principle reference the field, so I should confirm there is no such reference before compiling. Otherwise the compiler will catch any spelling I miss. The sibling forms in this module get the same treatment in parallel. One has `DtCurrient` renamed to `DtCurrent`. Another has `_selecedRow` and `pieceworkEndit` renamed. So this form fits a consistent pass rather than being a one-off.

There is no new logic to test, but a few behaviours should stay pinned so a rename slip would show up. Saving with an empty name should still show the warning and send nothing. A successful save should still accept changes and disable the save button. A duplicate name should still leave the button enabled. Toggling the active-only filter should still keep unsaved edits, because the same table instance is rebound.